On a GasPro with an IR CO2 sensor, the zero step of the Harmony service wizard treats the CO2 channel like every other channel. Clean air is not CO2-free: it holds about 0.04 %vol. A CO2 channel zeroed in clean air therefore ends up wrong. The zero page should zero the other channels first. It should then give the CO2 channel its own true zero from a separate step, and the wizard should not move on until that step is done. Afterwards the channel should read the ambient 0.04 %vol in clean air, and both zero steps should show up in the service events.

The zero mode of swpPerformZeroCalHarmony probably runs one zero across every channel the instrument reports. That works for toxic and flammable sensors. It is wrong for a CO2_IR bay, whose channel carries a CleanAir value of 0.04: treating ambient air as zero builds a bias into that channel. I need to find how the page enumerates channels and how it writes ZeroGas. I also need a look at how the operational reading uses ZeroGas and CleanAir for the channel value.

I could keep a single zero and subtract the CleanAir figure for the CO2 channel. That assumes ambient is exactly the configured level, which is rarely true indoors. A genuine zero with CO2-free gas, taken after the ordinary zero, is more accurate. So the page needs a second step. It appears only when a CO2 IR bay is present and becomes enabled only after the main zero succeeds. The main zero has to leave the CO2 channel alone, so its ZeroGas stays unset until the second step runs. Next stays disabled until that second step finishes. Each step should log its own result to the wizard's events, alongside the existing "Zero:True". Instruments without a CO2 bay must keep today's single-step flow, with the extra control hidden. A failed CO2 zero should leave Next disabled or report failure. I also have to check that a CO2 channel in SensorCals with its own SetHigh cal does not disturb the zero sequence.

The test builds a GasPro with CO2_IR in bay 3 on channel 5 and pending cals on channels 1 and 5. It should check that the CO2 zero control is visible, and that after the normal zero channel 1 has ZeroGas "0" while channel 5 has none. It should check that Next becomes enabled only after the CO2 zero, and that both events are recorded. Finally, once channel 5's gas reads 0.04, the operational value should report 0.04 and not a shifted figure.